When a package answer comes back, the code that records the AIS document index in the "Nzey_Id_Document" additional property of the RC is not reliably tied to the same property utilities used to check that the property exists. It should be, so the value is written through that same class and the build does not break or pick up the wrong helper.

Right now the block first checks SolteTia.TelleNor.AddPropsUtils.IsRcContainsAddProp with a fully qualified name. It then writes the value with a bare AddPropsUtils.SetApValueAsync, wrapped in Task.Run(...).GetAwaiter().GetResult(). The check names its namespace, but the write leaves the compiler to choose based on usings. There is probably more than one AddPropsUtils reachable from this namespace. If so, the bare name is either ambiguous and fails to compile, or it quietly binds to a different class than the check. Either way, the existence test and the write could go through different helpers.

The smallest fix is to qualify the write with SolteTia.TelleNor, the same as the check. I don't want to add a using or an alias, because that could change how other AddPropsUtils references in this large file resolve. The sync-over-async wrapper and the EDIT_AR call that follows stay as they are. I still need to look for other bare AddPropsUtils uses in the file. A test should confirm that the value lands in the "Nzey_Id_Document" property when the RC has it, and that nothing is written when it doesn't.